The attribute-lookup code for the data browse contract messages gives its local variables numbered names such as xmlattr35. These suffixes carry no meaning and make the code harder to read and compare. The locals should have plain descriptive names, and behaviour must stay exactly as it is.

In the XmlRootAttribute case of the attribute switch, the code builds a System.Xml.Serialization.XmlRootAttribute for "databrowse_GetReferenceCopyAssociation". It sets Namespace to an empty string and IsNullable to false, then returns it, all through a local called xmlattr35. The "35" means nothing. Sibling classes use the same number for unrelated roots such as databrowse_LogicalMedia, so it only adds noise. I'll rename it to xmlRootAttribute. That name says what it holds and matches the pattern I'm applying elsewhere, like classAttribute, fieldAttribute and localeMsgAttribute.

This is a pure rename. The constructor argument, the Namespace and IsNullable values, and the SerializableAttribute and default branches all stay as they are. Each case declares at most one such local, so using the same name in many files or methods shouldn't clash. Still, I need to check for any switch with two named locals in one scope, because C# treats the whole switch block as one scope. Other generated message classes need the same treatment. A test should confirm that the returned root attribute still has ElementName "databrowse_GetReferenceCopyAssociation", an empty Namespace, and IsNullable false.